On the cross-server alliance tab's declare page, the second panel answer that arrives can throw in PanelAllianceThree's button-enable step. The page's status has already hidden one of the fight buttons, and the method sets the sprite on both the open-fight and date-fight buttons. Every answer should be able to enable or disable both buttons, and update their sprite and labels together, whether a button is currently shown or hidden. That keeps the declare page working after its first update.

F_BtnEnable toggles the paired active/inactive labels with NGUITools.SetActive. It then sets spriteName on the UISprite found by GetComponentInChildren<UISprite>() under m_OpenFightBtn and under m_DateFightBtn, to "tongyong_0004" when enabling and "tongyong_0001" when disabling. Without arguments, GetComponentInChildren skips inactive objects. When the page's status has hidden one of the buttons, that lookup returns null and the spriteName assignment throws. The first answer probably gets through because both buttons are still shown then. The next answer, after one has been hidden, fails.

The direct fix is to pass true, so the search includes inactive children and the hidden button's sprite still gets set. I could guard against null and skip the hidden button instead. But then the sprite would be stale when that button shows again, and the method's promise that label, sprite and clickability always change together would break. Caching the sprites in fields would also work, but it needs wiring in the prefab or in setup, so it is more change than this calls for. I'll extend the doc comment to say why the hidden button is searched. Both branches need the same treatment. A test should open the cross-server window on the alliance tab and deliver the declare-panel message more than once. It should assert that nothing throws, and check the buttons' sprite and the row states after a later answer.